Importing an ORBX material whose colour lies outside 0 to 1, such as a diffuse value of "1.5 0.2 -0.1", breaks the node editor when that colour pin is selected, because the colour button cannot show it. Imported HDR-style colours are legitimate and should be kept as they are, with the button showing the nearest displayable colour and no error message. I also want it confirmed that a bump image inside an imported material can be found by its pin name.

When the editor builds the colour pin's controls, it converts m_NodeValueFloat4 with ConvertLinearToRgb and passes (int)(component * 255) for each channel straight to Color.FromArgb. A linear 1.5 gives a value above 255, and a negative component probably gives one below 0. Color.FromArgb rejects anything outside 0 to 255, so selecting the pin fails. ColorButton_Click already clamps its channels, so I will clamp each channel to 0 to 255 in the same way where BackColor is set. I will not clamp the stored value, because the imported linear colour should reach Octane unchanged and only its display needs to fit the 8-bit range. Values are truncated first and then clamped, so 1.5 shows as 255 and -0.1 shows as 0.

The test imports a small ORBX with that colour, selects the diffuse pin and checks that the button's R is 255 and B is 0, with no messages logged. I am also adding a test for Node.FindMap. It imports a diffuse material with an image node named "bump" whose file sits in the temp directory. It checks that FindMap(root, "bump") returns that node with m_NodeValueString set to the full resolved path. It also checks that FindMap(root, "diffuse") returns null, since no map is plugged into that pin. I still need to check how FindMap walks the tree, to make sure it reaches the bump pin.